The explosion damage code measures distance with an unclearly named helper. Other scripts are moving to one shared set of helpers for this. I want the explosion to use the shared helper without any change to damage. Other code also needs to read the explosion's collider through the same accessor name used elsewhere, and today it cannot.

Right now the damage loop in ProjectileExplosion sets num to gi.ejm(base.transform.position, collider2D.transform.position). Then it switches on the hit collider's tag, such as "ScrapPart". The name gi.ejm says nothing about what the call does. LightningExplosion and other scripts are moving their helpers onto GameExtensions, so I'll use GameExtensions.Distance2D here too. That keeps both explosion types on the same distance code. I must keep the documented behaviour: distance goes to the collider's transform position, not its nearest point. I'll keep the comment as it is. I still need to check that Distance2D gives the same result as the old helper, including how it treats z. If it doesn't, falloff for large parts could change without anyone noticing.

Separately, some callers probably look for a collider under the name thisCollider, the way ZippyWater2DCollider names its own. I'll add a read-only property that returns the existing explosionCollider. I won't rename the field, because a rename would likely break inspector references. A test should put colliders at known offsets and check that num and the damage for each tag stay exactly the same. It should also check that thisCollider returns the same object as explosionCollider.